This needle-related file carries two using directives it never uses, System.Windows.Forms and System.ComponentModel.Design. It also spells out BaseCollection with its full namespace in the Initialize override, even though GALDALOR.Instruments.Common is already imported. The file should be tidied so its imports and type references are minimal and consistent, with no change in behaviour.

The file imports System.Windows.Forms and System.ComponentModel.Design, but nothing in it appears to rely on either. The design-time serialization namespace and System.Drawing.Design are still needed, and I will keep them. The Initialize override takes an IBaseControl and a GALDALOR.Instruments.Common.BaseCollection. Because GALDALOR.Instruments.Common is already imported, the short name BaseCollection resolves to the same type, and the override signature stays the same. I will drop the two directives and shorten the parameter type.

The risk is name resolution. I still need to check that nothing in this file uses a Windows Forms type or a design-namespace type such as IDesignerHost. If something does, the build will fail, so compiling is the test. I also need to confirm that no other imported namespace defines its own BaseCollection, which would make the short name ambiguous. No other files need to change.